In the MAS GPS Resubmit handler, the status 2050 branch builds its message from two locals named `s` and `s2`. The names say nothing about what each string holds, which makes the code harder to read and maintain. Rename them so their roles are clear, and leave the message the user sees exactly as it is.

When the response contains "STATUS: 2050" (checked case-insensitively through ToUpper), this block replaces resp with an explanatory message before MessageBox.Show displays it. The message has two parts: a sentence saying trips were rejected by MAS for reason 2050, and an instruction telling the user how to fix it. These live in locals called `s` and `s2` and are joined with two Environment.NewLine separators. Nothing is broken here. The opaque names just hide which string is the rejection notice and which is the fix. I'll rename them to describe their content: rejectionText and correctionText.

This is a pure rename inside one block, so the string literals, the join order, the double newline and the dialog title stay identical. The same block appears in another file, and I'll rename it there the same way so the two copies stay consistent. Pulling the text into a shared helper would also work, but that goes beyond a readability fix. A test would only need to confirm that a 2050 response still produces the same combined message text.